When a model export fails partway through, the user is still told "Export Completed", which hides the failure and suggests the exported data is fine. The completion notice should say the export failed and give the reason whenever the background work ended with an error.

Right now OnTaskCompleted clears CaseEcoSRC and then always fires the ModelExport.Completed event on CurrentCaseCl.Instance.EventMgr with the fixed text "Export Completed". It never looks at RunWorkerCompletedEventArgs.Error. That means an exception thrown in OnTaskDoWork is silently turned into a success message. The comment above the handler even states that e.Error is not checked.

I'll keep the same event and payload type, so subscribers need no changes, and only choose the message text from e.Error. It stays "Export Completed" when Error is null and becomes "Export Failed: " plus the exception message otherwise. A separate failure event would be cleaner, but subscribers would then have to handle it, and since this is the only file changing, that is out of scope. CaseEcoSRC is still cleared in both cases. Any listener that parses the string probably needs a look. Cancellation is not handled separately here. A test should make DoWork throw and assert that the fired message starts with "Export Failed:" and includes the exception text, and it should also check that a clean run still reports "Export Completed".